In the convenience-store DLC stories, the intro guidance message does not appear correctly for the second and third DLCs. The message tells players that the story moves forward through the "행동하기" action and that they should press it to start the next event. The DLC2 and DLC3 entries currently use the same trigger condition as the first DLC, so the hint appears under DLC1's state rather than on day one of DLC2 or DLC3. Each DLC's intro message should appear on day one of that DLC, so new players of DLC2 and DLC3 get the guidance.

The item table in LMSave registers, for each DLC, its episode, CG and intro entries. The intro entries have type "in_dlc2" and "in_dlc3" and carry the Korean guidance text about pressing [ 행동하기 ]. Their _check strings are condition expressions joined by "##". Both currently read "$dlc==1##$day==1", which is probably a copy of the DLC1 intro entry. Taken literally, the DLC2 and DLC3 intros are gated on the dlc variable equalling 1, so they cannot match while dlc holds 2 or 3. If the code that picks intro messages by type also evaluates this condition, those messages never show in the right DLC.

The fix is to make the dlc comparison in each entry match the DLC it belongs to: "$dlc==2##$day==1" for in_dlc2 and "$dlc==3##$day==1" for in_dlc3. The text, the type and the day condition stay the same. I am keeping the pattern of one entry per DLC with a literal condition. I considered deriving the number from the type string, or sharing one intro entry, but either would change how the item table is read. The _in_dlc2_count and _in_dlc3_count boundaries, which are probably used to slice the list by category, must stay where they are. Editing only the string leaves the item order and those counts unchanged.

Things to check: I should confirm that the runtime sets the dlc variable to 2 and 3 for these stories and does not use some other encoding such as zero-based indices. I also need to make sure the condition parser handles "==" with multi-digit or different values the same way it does for 1. I should look at whether a DLC1 intro entry exists with "$dlc==1##$day==1", so that DLC1 keeps its behaviour. Saved state may already have marked these intros as shown, since the messages were eligible before whenever dlc was 1 on day one. Other files may change along with this, perhaps for the same copy error in related tables, so I will scan for other "$dlc==1" occurrences under DLC2 and DLC3 types.

A test should set dlc=2, day=1 and assert that the in_dlc2 item's condition evaluates true while in_dlc3's is false, then repeat the check with dlc=3. It should also assert that neither intro matches on dlc=1 or on day 2, so the day gate is still covered.